Tapping Continue at the end of the intro now brings up a native interstitial ad. The game stays paused on it until the back key closes it. The scripted test runs that go through the intro don't close that ad, so they never reach the next scene. Every test that starts the game should get through the intro the way a player now does.

The kitchen/bathroom test class keeps its own private StartMainSceneWith. It starts the intro with "wait 13", tap ContinueDugme, "wait 1", quits, writes the saved PlayerPrefs ints, starts the intro again and waits a second. The music/coins class has an identical copy, and other classes repeat the same three-step intro sequence inline. With the interstitial shown after Continue, that sequence stalls on the ad and loads nothing.

Patching each copy with "wait 0.5" and "key Escape" would spread the fix across many places. I'd rather define the intro sequence once in the GameRun base and move StartMainSceneWith there as a protected method. StartMainScene then becomes the case with no saved values, and this class's private copy goes away while its calls still resolve. The music/coins class loses its copy the same way. The other classes switch to the shared Intro or a StartThroughIntro helper. Where a test waited 2 seconds after Continue before tapping, it now waits 1 second after the intro. A separate test should check that the ad pauses time and that the scene doesn't load until Escape is pressed.